The GPS-related settings in the location code are registered with bare numbers for their settings group, value type and flags. The same number can mean "boolean" in one position and a flag in another. This makes the registrations hard to read and review, and it makes it easy to pass a wrong value without anyone noticing. The registrations should say what they mean, using the named values the property type info already provides. Every setting must keep exactly the same group, type and flags, so the settings screen and stored values behave as they do now.

Right now the location code sets up its GPS settings by calling setPropertyTypeInfo on the PropertyManagerMe singleton. Each call builds a new PropertyTypeInfo from three leading integers: a group, a type and a flags value. Those are passed as raw literals. The altitude adjustment and the GPS source get 72 as the group, and the others get 8. The types are 1, 2 or 3. The flags are mostly 2, with 162 for the A-GPS and local-distance settings. For the GPS source, 2 is OR'd with the phone's PropertyHideFlag_GpsSource. Reading a call like new PropertyTypeInfo(8, 2, 2, ...) tells you nothing. The two 2s mean entirely different things, and nothing in the code says which is which.

The fix is to spell these values with the named members of PropertyTypeInfo. As I read the usage, 8 is the GPS group, so GRP_GPS. The type 1 is a string, 2 a boolean and 3 an integer, so TYPE_STRING, TYPE_BOOLEAN and TYPE_INTEGER. A flag of 2 is FLAG_NO_DELETE. I expect these constants already exist on PropertyTypeInfo, because nothing else in the project is being touched. Before I rely on them, I still need to open that class and confirm each one has exactly the numeric value I'm replacing. This change must not alter behaviour at all. If even one constant differed, a setting could move to another group, become deletable, or be edited as the wrong type.

I'm deliberately leaving 72 and 162 as literals. 72 is probably the GPS group combined with another bit, and 162 is probably the no-delete flag plus other bits. I can't tell with confidence which named values those extra bits correspond to. I could write them as OR'd constants, for example GRP_GPS combined with something. But guessing at the composition would mean claiming knowledge I don't have, and a wrong guess would silently change the settings. Replacing only the values I can identify keeps the change purely cosmetic. The two composite numbers can be decomposed later by someone who checks the flag definitions.

There are some details to respect. For PROPERTY_GPS_SOURCE, the flag argument stays an OR of the no-delete value with PhoneInfo.getPhone().PropertyHideFlag_GpsSource, so only the first operand changes. The altitude source and altitude filter settings keep their PropertyValidatorChoice validators and This as the listener. The altitude adjustment keeps its range comment, which says propertyChanged accepts only values strictly between -100 and 100. The defaults ("0", "1", "true", "false" and the phone's default height correction) and the propertyChanged calls that follow most registrations are not touched. The special altitude filter registration is still guarded by LocationProviderJava.canSpecialFilter(). The coordinate format stays string-typed even though its default is "0" and it uses a choice validator. I'm preserving that as it is, not "correcting" it to an integer, because that would be a behavioural change.

Nothing else should need editing, as long as the constants exist with matching values. If any are missing, adding them to PropertyTypeInfo becomes part of the work. The same raw-literal pattern probably appears in other modules' property registrations, but cleaning those up is a separate task.

A test should pin down that every GPS property ends up with the same group, type and flags before and after. That means registering them, then reading back the PropertyTypeInfo for each key and asserting the raw integers: 8 or 72 for the group, 1, 2 or 3 for the type, and 2, 162, or 2 OR'd with the phone's hide flag for the flags. A small assertion that the constants equal 8, 1, 2, 3 and 2 would also catch any future drift in their values.